When moving objects out, choosing the current client database as the "external" database should be refused. Today the file dialog returns a path with "/" while the program's own path uses "\", so the check misses it. The object could then be deleted from the very database it was meant to be copied into.

PfadDateiExistiert rejects empty input and files that do not exist. It also rejects Info.HvDbPfadMand, the current client database, and shows a balloon tip when it does. That last check compares the two strings exactly. The file dialog returns the path with forward slashes and the program keeps its own path with backslashes, so the same file slips through. If it slips through, Auslagern would probably treat our own database as the external target and delete the object here. I want both sides normalised with IO.Path.GetFullPath before they are compared. That resolves the separators and relative segments, and it is the standard approach. It does not change case, and Windows file names are case-insensitive, so a case-insensitive comparison might also be worth considering. The empty-path and existence checks stay first, so GetFullPath never sees an empty or missing path from the dialog. The summary comment should drop its warning about exact string comparison.

A test should enter the current database path in "/" form, which is the form the dialog produces, into inpExterneDB. It should then assert that the error balloon appears. Finally it should click Auslagern and confirm the tenant and the object are still in place, with ObjAuslSperr still 0.